On printed vouchers, each item line's Amount shows the value with GST already added. For a 9,000 line at 12% GST it prints 10,080 rather than 9,000. The items' Amount sub-total and the sub-total the first bill sundry is worked on carry the same tax: 5,600 instead of 5,000. CGST, SGST and GST are printed in their own columns and totals, so the invoice counts the tax twice and its figures do not add up. Line amounts and these sub-totals should show the value before tax. The grand total should stay as it is.

Today the print field for a line's Amount and the Amount sub-total give tax-inclusive figures. On the P/1 purchase the lines read 10,080 and 8,960, which is 9,000 and 8,000 plus 12%. The same print already reports Amount_Before_GST_Tax_Sub_Total as 9,000 and then 17,000, and CGST as 540 and 480. So the tax sits in two places. On S1 the grand total of 5,700 is 5,000 of items, 600 of GST and the 100 ADD sundry. The 5,600 sub-total makes that breakdown look wrong.

The gate pass statements show the same inflation: 2,800 for 5 Trousers where 2,500 is expected. That points to the stored line amount carrying the tax, not only the print formatting. So I would probably fix where the line amount is worked out and saved, keeping it as the taxable value. Subtracting tax again inside each print field would leave every other report reading inflated amounts. I still need to check which readers of the stored amount expect tax in it. The grand total, GST totals and anything that adds tax back on top must keep their current results.

The tests should pin the per-line Amount at 9,000 and 8,000, matching the before-GST running sub-total. They should also pin Amount_Sub_Total and Bill_Sundry1_Subtotal at 5,000, with the grand total unchanged at 5,700. CGST, SGST and GST grand totals should stay at 300, 300 and 600. The comment on the bill sundry sub-total should say it is worked on the items' amounts, not the items with their tax. The gate pass figures elsewhere need updating to the pre-tax values.